The mappers produce several names that this DTO enum does not define: Document, Higher, Lower, P, SET and Unassigned. Those values cannot be represented or serialized. The enum should accept each of them, and each should go on the wire as exactly its own name.

Today the enum ends at OriginalBox = 8. UnsortedLot and OriginalBox carry explicit EnumMember values so their compound names stay one word on the wire. The names the mappers hand over (Document, Higher, Lower, P, SET, Unassigned) have no matching member, so converting them into this DTO probably fails or loses the value. I could fold them into existing members, but that would blur distinct meanings. Instead I append them as new members at 9 through 14. Existing numbers and wire strings stay untouched, so current payloads keep working. Each gets an EnumMember whose value is its exact name, casing included, so the all-caps "SET" and the single-letter "P" go out as written.

The other DTO enums in this namespace need the same treatment for their own mapper names. Switch statements or lookups over this enum probably need a look for the new cases. A test should serialize each new member to its exact string and read it back, and it should confirm the existing members keep their numbers and wire values.